The guide steps leave stale handlers on static events when their GameObject is inactive at the moment it is destroyed. Those callbacks then keep firing on destroyed guide objects and keep them from being collected. Every guide step should always unhook its handlers when destroyed, whether it is active or not.

In UIGuide_SetRoleToFloor, OnDestroy unsubscribes SetPos from RoleData.eventOnRolePos, OnOpenSelectWindow from FloorViewCtrl.eventOnOpenRole, and OnOpenRoleWindow from UIFloorSelectRole.eventOnOpenPanel. It does this only when gameObject.activeSelf is true. A guide step is often hidden, which leaves it inactive, before the scene or panel that owns it is torn down. In that case the static delegates still point at a dead MonoBehaviour. The next time one of these events is raised, it calls into a destroyed object, probably causing MissingReferenceException or stray guide logic.

The activeSelf check is the bug, so I am dropping it and unsubscribing unconditionally. Removing a delegate that was never added is a harmless no-op in C#, so no guard is needed. The same pattern appears in every UIGuide_* class, including SetRoleToDance, GivePlayerGold, the TrainDance variants and Reborn, so I am fixing them all. I am also updating the TrainDance1 comment to match. A test should destroy an inactive guide, raise each event, and check that no handler runs.